When the server reports damage to the main player, the role's HP bar on the HUD head board (top left) stays put. It only picks up a new value at moments like entering a scene. The bar should follow the server's damage and healing as it arrives, so players can see their health drop in combat. A test in the combat suite should cover this.

The handler for GC_DetailHealsAndDamages writes the new HP onto the receiver object's BaseAttr. It saves OldHp and then sets CurHp from m_nowHp. The head board does not read the object, though. Its HP label reads the role's data in PlayerDataPool.AttrData, and that is refreshed in other places, such as on scene entry. So combat damage to the main player changes the object but never reaches the bar. Making the board read the object instead would change how the UI sources its data everywhere. The smaller fix is in the handler: when the receiver is OBJ_MAIN_PLAYER, also write m_nowHp into AttrData.CurHp and fire Event_UpdateMainPlayerHp so the board redraws. That is the same kind of refresh the board probably already gets on entering a scene. Other receivers are left alone.

The test enters the world and records the current HP. It then sends a damage message for receiver id 1 with m_lHpModification -1000 and m_nowHp set to before minus 1000. It waits until the label at UI_MainUI/TopLeft/PlayerInfoUI/Hp/Percent reads Utils.GetHpString of the new HP, then "/", then GetHpString of MaxHP, which is the label's own format. A finally block sends a matching +1000 message back to the original value and waits for AttrData.CurHp to return, so later tests in the shared "network" collection start from the same HP. I am assuming the main player's id is 1 in this test world, and that still needs a check. I will also update the file's header comment to mention the HP bar.